The report pages that set the x-axis label step on their charts wrap an integer division in a conversion call that has no effect, for example `Convert.ToInt32(_GraphTime.Count / 3)`. Some pages go further and round-trip the value through a string and `Int32.Parse`. This noise makes the step logic harder to read and suggests that rounding or a type conversion is taking place when none is. The chart step values should read as the plain integer expressions they really are, consistently across the rating, registration and hourly-stats pages. The step each chart receives must stay exactly the same.

In RP_RatingByVideo_Range, several blocks each set `LabelsAppearance.Step` on RadHtmlChart1 or RadHtmlChart3. The values are `Convert.ToInt32(_GraphTime.Count / N)` or `Convert.ToInt32(_GraphMonth.Count / N)`, with N being 3, 6 or 12. `Count` is an int, so `/` is already integer division and truncates toward zero before `Convert.ToInt32` runs. That makes the call an identity on an int. It does not round and it cannot throw. I'm stripping it so the expression says what actually happens. I'm not switching to real division with `Math.Round` or a ceiling. That would change which labels get drawn, and this is meant to be a readability cleanup, not a behaviour change.

The same pattern appears in the sibling pages: RP_RatingByURI, RP_RatingByVideo, RP_RatingByURI_Range, RP_RegistrationSummary_Range and CF_HourlyStats_Range. In CF_HourlyStats_Range it is wrapped further in `Int32.Parse(...ToString())`. All of these should get the same treatment so the pages stay consistent.

The surrounding `try { } catch { }` blocks stay as they are. They are still the only guard around the property setter, and I'm not reasoning about what that setter might reject. The guarding conditions around each block also stay as they are. I'm not touching them.

One edge case holds no matter what those conditions are. When `Count` is smaller than the divisor, the step comes out as 0, exactly as before. The values are identical in every case.

There is little for a test to pin down beyond equivalence. For a range of list sizes, the step assigned to each chart should equal `Count / N` and match what the old expression produced. That includes sizes just above and below multiples of the divisor.